The dot density presentation form still refers to layer and format-tab values by older names: LayerType.PointLayer, and FormatType.Polygon, Line, Texturing and DistanceSettings. Its siblings (the distance-to-location, star characteristics and portfolio forms) are moving to the format types used by the version 13 format control. This form should do the same, so it builds against that control. Point layers should still be the only ones that get format tabs, and the tabs should still match what IsFormatTypeVisible reports.

Today IsFormatTypeVisible returns true only when the layer type is LayerType.PointLayer and the format type is Polygon, Line or Symbol. AdjustFormatTabsVisibility, for point layers, shows Polygon, Line and Symbol and hides Texturing and DistanceSettings. For every other layer type it leaves the tabs alone. IndividualFormatControl_v13 and its enums probably live in SymeLor.GeoMarketing.Gui.Presentations.Version13. Those enums use different names, so this form needs that namespace imported and its references renamed. The other presentation forms get the same treatment, and I keep the mapping identical across them so they stay consistent.

The mapping I apply is LayerType.PointLayer to LayerType.Point, Polygon to Fill, Line to Pen, and DistanceSettings to Unknown. Symbol keeps its name. Texturing has no counterpart of its own, so it folds into Fill. This causes an ordering problem. AdjustFormatTabsVisibility sets Fill visible and then, a couple of calls later, sets Fill hidden, so the last call decides what the user sees. IsFormatTypeVisible still returns true for Fill. The comments insist the two methods must agree, so I need to check this sequence against IsFormatTypeVisible rather than assume it works out. The comment in IsFormatTypeVisible still names Polygon and Line and should probably be reworded to match the new names.

A test should do two things. First, build a point layer and assert that Fill, Pen and Symbol are visible and Unknown is hidden, and that IsFormatTypeVisible gives the same answers. Second, for a polygon or line layer, assert that IsFormatTypeVisible returns false and that the tab visibility stays unchanged.